In the collection-changed handler of the observable collection, the local variable `l` that holds the count before processing is hard to read and is easily mistaken for the digit 1. It should get a descriptive name so the inserted-item check reads clearly. Behaviour must not change.

The handler takes a snapshot of `Count` into `l`, unhooks `Item_PropertyChanged` from every item in `e.OldItems` and hooks it onto every item in `e.NewItems`. It then compares `base.Count > l` and, if the count grew, raises `Item_PropertyChanged` for `Items.Last()` with a null property name. That is the special case for InsertItem that the comment mentions. The one-letter name hides what the value means, and `l` next to a comparison looks a lot like `1`. Renaming it to `countBefore` says exactly what the snapshot is.

This is a pure rename inside one method. The comparison, the use of `base.Count`, and the null-coalescing to an empty array all stay as they are. No other code refers to a local variable, so nothing else needs to change. The existing tests, or a simple test that inserting an item still fires the item-changed notification, should behave exactly as before.